Deleting a sub-task that was created under a parent task by passing the project's ID fails to remove it from that parent's sub-items. The task stays in the simulation's task tree after deletion. It should be removed so the schedule reflects what the user sees.

The new test covers one case. A project is added, then a top-level task "Hull" with an empty project argument, then "Deck" via Ctrl.AddTask with both the project ID and hull's ID as parent. Calling main.Form.ANI_DeleteTask on deck should leave the single simulation's single top-level task with no SubItems. The deletion path probably looks the task up differently from how AddTask placed it, for example only scanning top-level tasks or keying on project instead of the parent. That lookup still needs checking. The test asserts the end state of the tree through GetSimulationList, not the internals, so it holds whatever lookup is used.

The nested Assert.Single calls also pin two things. Deleting the child must not remove or duplicate the simulation. It must also leave the parent "Hull" in place as the only top-level task. Only then does the test check that the parent's sub-items are empty.